Refreshing a thumbnail can report success while showing the old picture. If the old thumbnail file cannot be deleted, the stale file is treated as freshly built, and an in-memory copy of the old image can still be served after a refresh. A source image that fails to decode is reported as done even though no thumbnail file is written, so it is never marked as failed. Restarting the background thumbnail processor can leave more than one processing loop running. Refreshes and failures should be reported truthfully, and only one processor loop should run at a time.

In ForceRefreshThumbnail, a failed File.Delete is caught and ignored. The old file stays on disk, so CreateThumbnailAsync returns early because the target already exists, and the stale thumbnail comes back as the result. The method also never touches _memoryCache or _lruList, so an earlier bitmap keyed by the same thumbnailPath can probably still be handed out. When the delete fails I will return _placeholderImagePath, which matches the method's existing rule of returning the placeholder on failure. After a delete succeeds, I will remove thumbnailPath from _memoryCache and from _lruList under _lruLock, so the LRU list and the dictionary stay in step.

In the decode path, the catch uses `return`, and that only leaves the Task.Run lambda. The caller sees a finished task with no file written. Changing it to `throw` sends the exception to the caller, which I expect already marks that single source as failed. I still need to check that every caller of this path catches it, so one bad image cannot bring down the processor loop.

For the processor, the loop runs while _processorRunning is true. If the flag goes false and then a new start sets it true before the old loop checks it again, both loops keep running. The same thing happens if two StartThumbnailProcessor calls both see false. Locking the whole start would not stop a loop that is already running. So I will add a generation counter that Interlocked.Increment bumps on each start. Each loop keeps its own number and exits once a newer one exists. This way the newest loop always wins. A request an old loop has already taken off the queue still finishes, because the check runs only at the top of each pass.

Tests should cover these cases. A refresh of a thumbnail whose file is locked returns the placeholder. After a successful refresh the memory cache returns no old entry. A corrupt source ends up marked as failed instead of reported as ready. Starting the processor twice leaves a single loop handling requests. I will also update the doc comments on ForceRefreshThumbnail and StartThumbnailProcessor to describe the new behaviour.